When closing the communicator window gets cancelled, the status file is still stamped with the exit marker and an end time, so it claims the app has exited while it is still running. The status file should record an exit only when closing actually goes ahead.

The closing handler on CommunicatorForm has a finally block. It sets two entries under one section of StorageFile.StatusInfo, an exit value and DateTime.UtcNow, and then calls Common.Functions.WriteStatusInfo to write them to StorageFile.StatusPath. The comment says this runs "once closing is confirmed." The code doesn't check that, though. It runs every time, including when e.Cancel ends up true and the form stays open. Any reader of the status file then sees a false exit.

I'll wrap those three statements in a check on !e.Cancel inside the same finally block. That way they still run even if the shutdown steps throw, which is why the finally is there. Moving the write into the try would lose that guarantee. The string-table keys stay the same.

Tests should pin down three things:
- A cancelled close leaves the status entries unchanged.
- A confirmed close writes both values.
- A throwing shutdown step still writes both values, as long as e.Cancel is false.